When a player changes their e-mail in the profile and the new address contains capital letters, the account isn't stored in the same lowercase form as at registration, and the old entry may linger. After logging out, signing in with the new address should still work, and only one profile should remain.

The profile update path in DynamoDBInitializerScript stores newEmailID exactly as typed. It compares old and new addresses case-sensitively to decide whether to call deleteOldPlayerEntity, and that delete uses the raw mail ID as the key. Judging from the test data, registration keys profiles by a lowercase address, so a mixed-case edit probably writes a differently-cased key that sign-in won't match. A change that only alters case would also wrongly trigger deletion of what is effectively the same record. I'll lowercase the stored EmailID, compare both addresses lowercased, and lowercase the key in the delete call.

While in that file, the empty else branch swallows a failed server call silently. It should reset _ValidatePasswordType, set coroutineCheckCLPwd, and show the ServerCommunicationError warning popup. The test registers Annie, edits the e-mail to Ann.New@Mail.example, then asserts that only "ann.new@mail.example" remains and that a mixed-case sign-in after logout shows ANNIE.